The air strike test claims to check that falling bombs leave a smoke trail. Today it only checks that some bomb has a smoke flag set, so it passes even if no smoke ever appears in the world. It should verify that smoke is actually spawned next to the bombs.

The air strike scenario shoots with `WeaponType.AirStrike` and then, on every tick, sets `bombs` when an `AirStrike2` owned by the ship exists. It sets `bombSmoke` when any `AirStrike2` has `AddSmoke` true, and it stops once both are set. That second check only reads a flag. If the code that turns the flag into real smoke breaks, the test still passes, which defeats the comment's promise that bombs fall with a smoke trail.

I want to observe the visible effect instead. The test looks up the engine's `SimpleObjects` through `d.Field<Engine>("engine")` and searches for a `CloudSmoke` lying within 0.5 units of some live `AirStrike2`. Matching by distance ties the smoke to the bombs rather than to other smoke in the scene. The 0.5 tolerance probably needs checking against how far a bomb moves between a smoke spawn and the next check. The `bombs` condition and the 6000 limit stay as they are.